When several filter processors run in parallel, MDF-e documents can come out with a QR code built from another processor's URL. The QR code URL is set and used in two steps, and today only calls within one processor are kept apart. Processing also fails when a process has no ExtraDoc. And after a certain message is logged in the main loop, the item still goes on to be processed when it should be skipped. All three should be fixed.

In AddQRCodeLink, when job.AddValueQRCode is set, the code assigns HelperXml.QrCodeMDFeURL and then calls GenerateQRCodeForMDFe, which reads it. The comment already says this pair must run under one lock. But lockObject is an instance field, so each FilterProcessor gets its own lock. HelperXml.QrCodeMDFeURL is shared state, probably static. Two processors can therefore interleave, and one can generate a QR code with the other's URL. Making lockObject static serializes this step across all instances. That is the simplest fix because the lock statement and its scope stay the same. Reworking GenerateQRCodeForMDFe to take the URL as a parameter would be cleaner but would reach into other code. I also need to update both comments, the summary and the inline one, so they say the lock is shared. The cost is less parallelism for this short step only.

The time-limit parsing calls _process.ExtraDoc.Contains("<tempoLimite>") without checking for null. When ExtraDoc is null this throws. With a null guard, tempoLimite and timeZone keep their defaults, the same as when the tag is missing.

In the loop near the logging branch, an empty line sits after the log call. Control then falls through to the rest of the iteration. A continue there skips that item, which is what the branch intends. I still need to check what follows in the loop body so that skipping it leaves no state half-updated.

Tests should cover a process with a null ExtraDoc, that the logged item is skipped, and, if possible, concurrent QR generation on two processors with different URLs.